The player context menu's clan actions have no test coverage. A clan leader who opens another player's menu from the lobby should see "Invite to clan" for a stranger. Once that player has joined, the leader should see "Clan info", "Remove from clan" and "Make clan leader". Removing the member should actually drop them from the clan. We need a test that walks through this flow so regressions in the leader's menu options surface quickly.

The player profile tests already check parts of the context menu, such as the ComingSoonTooltip on a menu entry. No test follows a clan leader through inviting and then removing someone. ContextMenuData.Get.GetUserActionList(pub) returns actions with Text and Call, so I can compare the menu by its labels and trigger an entry by calling it. The menu is built with a lobby window open. The lobby itself is not in this repo, so I am adding a small NTVLobbyWindow that extends BaseWindow and registers its type hash. The test can then create it, set windowParams.WindowType and Show it. That is probably what makes the lobby-context actions appear.

The test creates a clan through clan.createClan and runs until isClanMember. It checks that user 12 offers exactly "Complain" and "Invite to clan", then calls the invite. The chat is flushed, and the server side accepts the invite through game.Game.ResolveClanInvite. Once GetMemberByUserId(12) is non-null, the test fetches fresh pub data, because the old snapshot would not reflect membership. It asserts the full leader menu for the member and a short "Complain" plus "Clan info" menu for user 11. I assert whole ordered arrays, not just that certain labels are present, so that extra or reordered entries also fail. The last step calls "Remove from clan" and waits for the member to disappear. It then checks membersCnt is back to 1.